The solar calendar control and the pop-up form that hosts it write their whole layout by hand inside their main class files: the title panel, the month label, the two arrow buttons, the grid, and the form's borderless setup. Visual Studio's designer cannot cleanly own that code, and it hides the calendar logic. I want the layout moved into the usual designer part of each class, so the visual setup can be edited there and the main files hold only behaviour. The calendar must look and act exactly as it does now, with the previous-month button still on the right.

Right now SolarCalendarCtl declares its base class, `Inherits System.Windows.Forms.UserControl`, inside the main class body. It also declares the WithEvents fields pnlTitle, lblTitle, btnPrev, btnNext and grdMonth there, along with a private InitializeComponent. That method docks btnPrev on the right with ">" and btnNext on the left with "<", fills the title panel with the caption colours, sets up grdMonth with no caption, no row headers, read-only and borderless, and sizes the control to 200 by 159. frmCalendar follows the same pattern. It has `Inherits System.Windows.Forms.Form`, a WithEvents SolarCalendarCtl1, a Sub New that calls InitializeComponent, and that method builds a borderless, manually positioned form with no taskbar entry, a 200 by 159 client area, and the calendar docked to fill it.

This is a layout problem, not a bug in behaviour. Designer-style code sits in the main class, so the forms designer and a human reader are both working in the same file. I want to move it into the partial designer part of each class, where VB expects it. A partial class only needs the Inherits clause in one of its parts, so I drop Inherits from the main files and let the designer parts carry it. The same goes for the WithEvents fields and InitializeComponent.

I could leave the code where it is and only add `Partial` plus a designer region. But then the designer would still be editing hand-written code next to the calendar logic, which is the thing I'm trying to stop. Moving everything out is cleaner. The only real loss is the comment explaining why the previous-month button is on the right: the title reads right to left. A designer file's comments get rewritten, so I put that explanation in the class summary of SolarCalendarCtl, where it will stay.

There are several things to check. The constructor of SolarCalendarCtl stays in the main file. It adds m_TableStyle to grdMonth.TableStyles and calls SetDate(grdMonth.Today), so it presumably still calls InitializeComponent first, and that method now has to resolve into the designer part. The frmCalendar Sub New is going away from the main file, so the designer part has to supply a constructor that calls InitializeComponent. Otherwise the form would come up empty. The handler `SolarCalendarCtl1_DateSelected ... Handles SolarCalendarCtl1.DateSelected` only compiles if SolarCalendarCtl1 is still declared WithEvents somewhere, and that now has to be in the designer part. The same applies to any Handles clauses in SolarCalendarCtl that refer to btnPrev, btnNext or grdMonth.

The designer parts have to reproduce every property exactly: the docking of each button, the "<" and ">" texts, TabStop False on both buttons, the title height of 24, the grid flags, and FixedSingle on the embedded control. They also have to add the controls in the same order. Docking depends on z-order, and with grdMonth added before pnlTitle, the grid fills the space under the title. Getting that order wrong would put the grid under the panel. I also need to confirm that both classes really have the Partial keyword on at least one part and that the project includes the new files.

For testing, I'd open frmCalendar and check several things. It should be borderless and 200 by 159 with the title on top. The ">" button should sit on the right and move to the previous month, and "<" should sit on the left and move to the next month. Today's month should show. Clicking a day or pressing Enter should raise DateSelected and close the form with DialogResult.OK. A build check is also worth doing, to make sure neither class ends up with a duplicate or missing InitializeComponent, and that the designer opens both classes without errors.